Several pieces of player progress and preference are lost when the game restarts. Per-mode best and total scores, relay and planet bests, per-character bests, the chosen dragon character, the daily completion date, and the vibration, sound, music and swap settings either come back as defaults or are not read back from saved data at all. Someone who turns music off or sets a record finds it reset on the next launch. The user data load should restore all of these from storage, with sensible defaults for first-time players: sound, music and vibration on, swap off, scores zero.

The load routine in `UserData` today restores currencies, the selected character, pet, map and mode, skins, icons, integers, missions and dates. It does not read back the mode scores (`BestScore`, `TotalScore`, `HardScore` through `ZombieScore`), `relayBest`, `planetBest`, `dragonCharacterID` or `dailyCompleteDate`. `charBestDictionary` is always rebuilt as all zeros through `_all<GameData.CHAR_ID, int>(0)`, so per-character records disappear on every launch. The four settings flags get their values only from field initializers (`bVibration = true` and so on) and are never loaded, so a player's choice holds only until the process ends.

The cause is plain omission. Each value needs a `SAVE` key and a read through the matching helper. For scalars I use `_int(SAVE.X, 0)`, following the existing lines. For the character-best dictionary I use `_load(SAVE.CHAR_BEST, _all<...>(0))`, which is already the pattern for `iconDictionary` and `integerDictionary`. That way an empty save still gives a fully populated dictionary rather than an empty one.

The settings are the subtle part. The current `_bool(SAVE key)` returns `text != null && Convert.ToBoolean(text)`, so a missing key always reads as false. If I loaded `bSound` or `bMusic` through it, every fresh install would start muted. That is worse than the current state, where they at least start true. I could keep the field initializers and load only when a key exists, but that spreads the default logic across two places. Instead I give `_bool` a default parameter, mirroring `_int(key, value)`: it returns the default when the stored text is null and the parsed value otherwise. Then vibration, sound and music default to true, swap defaults to false, and the field initializers go away because the load always assigns them.

Changing `_bool`'s signature breaks its existing callers. `isGetDailyMissionReward` and `isDailyComplete` must now pass `false` explicitly, which keeps their old behaviour exactly. Any other `_bool` calls elsewhere in this class need the same treatment. The compiler will flag them, and I should pass the default that matches the old missing-key result. Because the field initializers go away, anything that reads these flags before the load runs would now see false instead of true. I still need to check when `bSound` and `bMusic` are first read relative to the load call.

The matching half lives outside this routine. The `SAVE` enum needs the new entries: BEST_SCORE, TOTAL_SCORE, the mode scores, RELAY_BEST, PLANET_BEST, CHAR_BEST, DRAGON_CHARACTER, DAILY_COMPLETE_DATE, VIBRATION, SOUND, MUSIC and SWAP. Wherever these values change, the save side must write them under the same keys. Bools have to be written in a form `Convert.ToBoolean` accepts, probably via `ToString()`. The dictionary must be serialized the way `_load` expects. If the enum is persisted by ordinal, new entries should probably be appended so existing saves keep their meaning. That depends on how `SaveData` keys its storage, which still needs a look.

Tests should cover a fresh store, where sound, music and vibration come back true, swap false, all scores zero, and `charBestDictionary` has a zero entry for every `CHAR_ID`. They should also cover a round trip: set music off, swap on, a few scores, a character best and a dragon character, save, reload, and confirm each value survives. A last check is that the two daily-mission flags still read false when their keys are absent.